The code has literal numbers scattered through it: the highest quick-folder slot an image insert can remember, and the size of the selection resize handles. When someone wants to change these, they have to hunt down bare literals. Both values should be named and defined in one place, with no change in behaviour.

After an image insert, the handler checks `_mainInsertFolderSlot` against a literal 3 before it saves the source folder. The comment above that check says slots 1 to 3 store a folder. The handle-rectangle builder sets `hw = 8` as a bare literal, and `half` is derived from it. A parallel cleanup in the mouse handlers replaces the literal 4-pixel drag threshold with `DRAG_DEAD_ZONE`. I want these two literals to follow the same pattern, so I'll introduce `INSERT_QUICK_FOLDER_MAX` and `SEL_HANDLE_SIZE` as constants on the class.

The values must stay the same, 3 and 8. The comment "slots 1 to 3" remains accurate. Other code probably also assumes three quick slots, such as menu items or settings keys, and handle hit-testing may assume 8 elsewhere. I still need to check for those literals and switch them over if they mean the same thing. Otherwise the constant would only look authoritative. Tests should pin down two things. A slot of 3 still saves the folder and a slot of 4 does not. The handle rectangles stay 8 pixels wide and centred on the corners and midpoints.